Our vector helpers for flattening positions onto the ground plane have two inconsistent names: one for dropping Y while keeping a Vector3, another for turning a position into a ground Vector2. Projectile movement and alert-timing code mix them freely, which makes the intent hard to read. We want one short, consistent naming scheme used everywhere, with movement behaving exactly as before.

In the projectile movement code, `Move`, the direction set-up and `SetStartDirection` each take `targetPos` minus a start or current position, flatten it with `XZVector3()` and normalize it. The duration calculation measures `Vector2.Distance` between `ToGroundVector2()` of the start and target. An alert-duration calculation elsewhere does the same with `ToGroundVector2()`. The two names describe the same ground-plane idea in unrelated styles. I am replacing them with `X0Z()` for the Vector3 with Y zeroed and `XZ()` for the (x, z) Vector2, so the name says which components survive. I am not adding a local helper in this class because the alert code and probably other files need the same operation. Shared extensions keep everything consistent.

This only works if the new extensions are exact drop-ins. `X0Z()` must keep x and z and set y to 0. `XZ()` must map z into the Vector2's second component, not swap or negate anything. Otherwise directions, facing and durations would shift quietly. I still need to find every remaining caller of the old names across the project and decide whether to delete or deprecate them. A test should compare old and new helpers on vectors with nonzero Y and check the component order. It should also confirm that `m_xzDir`, the entity's forward and the computed duration are unchanged for a sample start and target.